On slow devices the menu showcase keeps running at whatever render quality it started with, however badly it performs. Frame-rate monitoring throws NotImplementedException instead of working. It should measure how the device actually runs and lower the render quality one level when it is too slow, so weaker phones stay usable.

Today GlobalControl.MonitorFrameRate only throws NotImplementedException, so any caller that starts it as a coroutine fails and RENDERQUALITY never adapts. QualityHandler.GetInstance and QualityCheck throw as well, so even a changed level would never reach the showcase. I'll make MonitorFrameRate a real coroutine that yields once per frame for five seconds of Time.realtimeSinceStartup, counting frames. Real time rather than scaled time keeps a paused or slowed timescale from distorting the measure. Then I'll divide the count by the elapsed time, log it through DebugShow, and decrement RENDERQUALITY when the rate is under 20 and the level is above 1, so it never drops below 1. It only drops one level per run, which avoids overreacting to a single hitch.

The coroutine doesn't apply anything itself. QualityHandler becomes a lazy singleton whose QualityCheck calls Awake again on every active PerformanceGimper, so each one found rereads the level. MenuInterface also gains EquipWeapon. A test should pin down that there is no decrement at level 1 or at 20 fps or above.